On the registration screen, pressing the keyboard's done/return key does nothing useful. Completing the phone number should act like tapping Send, and completing the verification code should dismiss the keyboard. That way users can move through sign-up from the keyboard alone.

The registration view model already exposes SendButtonCommand, the three authorization-selection commands and the rest, all built in the constructor. Nothing exists for the entries' completion events, so the view has no command to bind when the user finishes typing. For the phone number, finishing should do exactly what Send does. I'd rather make PhoneNumberCompletedCommand a getter that returns SendButtonCommand than build a second Command with copied logic. That way any CanExecute rules or later changes to Send carry over. For the verification code, the wanted outcome is only to close the keyboard. The view model already talks to the view through _messenger, so VerificationCodeCompletedCommand sends a HideKeyboardMessage tagged with FocusFor.VerificationCode, cast to int the same way other focus messages probably are.

The view still has to bind these commands to PhoneNumberEntry and VerificationCodeEntry. The view file also gains StyleIds on those entries and the checkbox, probably so UI tests can find them. Tests should check two things: completing the phone entry runs the Send logic, and completing the code entry sends exactly one hide-keyboard message with the verification-code focus id.